The comments above many tests in AppManager.Tests begin with tracker references such as "Issue 84:", "Issue 61:" or "Issue 69, point 2:". Those numbers mean nothing to someone reading the code without the tracker at hand. They also go stale, and they push the actual description of the behaviour further to the right.

The comments should open directly with the behaviour each test pins down, in plain words. The description itself should stay exactly as it is. This applies to every test file that carries such prefixes, including the class-level comments, not only this one.

In this file, several [Fact] methods have a comment that starts with an issue number followed by a colon. Examples are "Issue 84:" on AReopenedSalesOrderShowsTheLinesUnit, "Issue 61:" on the older retail screen test, "Issue 64:" on the KhachLe return test, "Issue 70:" on the auto-fill strip and on the order split, and "Issue 95:" on TheAutoFilledInvoicesTotalIsLessItsDiscounts. After the colon, each comment already describes what the test checks: the unit in TenDVT, the HDBLe numbering, the KHTraHang number, 200,000 spread over at most 5 lines, a 100,000 line with 10,000 off totalling 90,000, and the 10 less 6 = 4, 4 less 2 = 2 split. So the prefix carries no information the test needs. It only points into a tracker.

The fix is to drop the prefix and capitalise the first word of what is left, so each sentence still reads properly. "a reopened" becomes "A reopened", "after the POS's" becomes "After the POS's", and "the sales order list's" becomes "The sales order list's". Where the comment opens with a quoted screen name, such as "Bán hàng xuất hàng tự động", nothing needs capitalising; I only remove the prefix.

I considered keeping the numbers as a trailing "(issue 70)" note. I rejected that because it keeps the same stale reference in a different position. I also considered rewording the descriptions while I am in there. That would widen the change and risk losing precise figures that the asserts rely on, so I leave every word after the colon untouched.

The same prefix appears elsewhere. There are class-level comments on the cash, stock count, transport, search dialog, lookup, voucher-lines, FlatGrid check box and T20 telemetry test classes. There are also method comments in the loyalty-card tests, where the form is "Issue 69, point 1:", and in the retail tab, wholesale formula and department catalog tests. All of these get the same treatment, so no "Issue N" marker is left anywhere in the test sources. I still need to grep the rest of the project for any remaining "Issue " prefixes in comments.

Some comments keep code tags that look similar but are not issue references, such as "codes J29*", "I30*", "T20", "L69V1" and "L74K1". These are row-code prefixes that the tests actually insert into the shared database, so they have to stay. In the loyalty file, the "point N" wording goes away together with the issue number, and each comment becomes a standalone sentence.

Because only comments change, no test behaviour moves and no new test is needed. The existing suite should build and pass exactly as before, and a text search for "// Issue" across the test project should find nothing.